Several locals and comments in the Word-to-LaTeX conversion code have misleading or misspelled names. In the inline-shape cleanup the comment and loop variable say "InlineSape". In FieldSequence the caption range bounds are called misstart and tableEnd even though they are not about tables. The shape count is ShapesCnt, a local is capitalized as Shape, and FieldImg passes a variable named unit that is really Select's replace flag. FieldImg also computes a slash index it never uses. Clean these up so the code reads correctly, with no change to behaviour or output.

This is a readability pass over a file of Word interop helpers. The code works, but the names mislead whoever reads it next. In FieldSequence the code selects the field, takes the end of that selection as one bound, and expands the selection to the enclosing paragraph to get the other bound. It reads the text between the two bounds as the caption. Those bounds are stored in objects named misstart and tableEnd. Later, if a captioned object is found, the same two variables are reused to span the paragraph from its Range.Start to Range.End - 1 so the caption text can be deleted. Neither name describes that role, so I'll call them rangeStart and rangeEnd. Both uses are the start and end of a Doc.Range, so one pair of names fits both.

The other renames are mechanical. The misspelled inlineSape and its comment become inlineShape. The local ShapesCnt becomes shapesCount, and the local Word.Shape named Shape becomes shape. That follows C# local-variable casing and stops the variable from visually colliding with the Word.Shape type. In FieldImg the object passed by ref to shape.Select is named unit, which suggests a WdUnits value like the unit object in FieldSequence. It is actually the replace argument of Shape.Select, a boolean set to true, so replace is the honest name.

There is one dead line in FieldImg. It computes slashId from LastIndexOf('/') on the output file name and never reads it. I'll delete it. LastIndexOf has no side effects, so removing it cannot change what the method does.

I'm deliberately not restructuring anything else. The function still mixes tab and space indentation, the caption and delete logic could be pulled into helpers, and the ref object pattern for COM optional arguments is clunky. Touching any of that would mix behavioural risk into a change meant to be purely cosmetic. The only risk with renames is a missed occurrence or a clash with an existing identifier. These are locals scoped inside the methods, so the compiler catches any leftover reference. I still need to check that no other local in FieldSequence is already called rangeStart, rangeEnd, shape or shapesCount, and that nothing in FieldImg is already named replace.

Because misstart and tableEnd are boxed objects reused for a second Range call, the rename has to cover both assignments and both Doc.Range calls. Otherwise the build would fail on the leftover name. The shape local likewise has to be renamed in its declaration and in the AlternativeText append. The count object passed to ShapeRange.Item and Previous stays as it is.

No new test is really needed. A regression check is enough: converting a document containing a captioned inline picture, a captioned floating shape, and an EPS shape through FieldImg should produce identical LaTeX and image files before and after the change. In particular, the @WL-CAPTION alternative-text tagging and the deletion of the caption paragraph's text must behave exactly as before. A clean build confirms that no renamed identifier is left dangling.